On the mapping list page, the "new" button comes back visible in several places (after an error while opening a mapping, after going back, when loading finishes, when the page disappears) even for users whose permission does not allow creating mappings. It should reappear only for users allowed to create. Also, when a user starts cloning a mapping and answers "no" to the confirmation, the selected mapping stays altered in memory. A later clone then works from that altered copy. Declining should leave the selection matching the stored record.

Four spots on this page restore BtnNovo with a hard-coded true: the catch in ListaMapeamentos_ItemSelected, the catch in CalleRoToolbar_VoltarClicked, the UI callback that hides loadingGrid once loading ends, and OnDisappearing. Wherever the page first decides whether to show the button from the user's rights, these resets override that decision. A user without create permission sees the button again after an error, a back navigation, a reload or leaving the page. The rule should live in one expression that every reset uses: visible only when Permissao is not null and Permissao.Criar is true.

I check Permissao for null because OnDisappearing and the error paths can probably run before the permission object is loaded. When the permission is unknown, hiding the button is the sensible default. The other option is to simply stop touching BtnNovo in these places. I'm not taking it, because the button is probably hidden on purpose while loading, and something has to bring it back. A small helper would also work. With four one-line sites, inline is fine, though a shared method would be reasonable if more sites appear.

The clone flow captures OidMapOriginal and the original mobile ID before LimparMapeamentoParaClonagem changes the record. Then it builds the justification and asks for confirmation. The existing comment already says that answering no leaves MapSelecionado and its controls altered and that it must be fetched again. Nothing actually does that, so I'll do it on the "no" branch. I'll also capture the original MapeamentoId next to the OID, because after clearing, the in-memory object no longer holds the source identifiers. Then I reload through MapeamentoRepository.GetByMapeamentoId. I need to confirm that this call returns the controls too, or the reload is only partial. The comment above the prompt should describe the new behaviour.

Tests should cover both paths. For the button: with no permission, Criar false, and Criar true, the error path, back navigation, load completion and disappearing each leave BtnNovo visible only in the last case. For the clone: declining and then cloning again should produce a copy whose justification references the original OID and mobile ID, and the reloaded MapSelecionado should match the stored record.